When an imported ADIF record has both TIME_ON and TIME_OFF, the QSO time comes out as the end time instead of the start time. TIME_ON should always be the QSO's time, whichever of the two tags comes first, and export should write that same start time back.

In the AdifHelper import switch, a TIME_ON value sets record.Time only if Time is still empty, and a TIME_OFF value always overwrites it. So with TIME_ON before TIME_OFF, the off time wins. With TIME_OFF first, TIME_ON is skipped because Time is already filled. Either way the QSO ends up timed at TIME_OFF, which is backwards: TIME_ON is the time of contact. Re-exporting then writes the off time out as TIME_ON, so the error carries into other logs.

The fix is to swap the two cases. TIME_ON always sets Time. TIME_OFF fills it only when it is still empty, so a record with only TIME_OFF still gets a time. Because record.Time is checked at the point the tag is read, order still matters: TIME_OFF first fills Time and a later TIME_ON overwrites it, while TIME_ON first sets Time and a later TIME_OFF leaves it alone. Both orders give the start time. The test covers both orders with TIME_ON 151000 and TIME_OFF 153500. It checks that Time is "15:10:00" and that ExportSingle writes "<TIME_ON:6>151000 ".